Closing the "disconnected from server" message during a multiplayer match does not reliably run its handler, so the game does not recover cleanly. Setting a player's defeat, victory or draw can also throw when there is no network session. Message box answers should reach their handlers everywhere they are used, and marking a result without a session should simply update local state.

In MultiplayerGame, the disconnect case calls MessageBox.Show with OnClosedDisconnectedMessage passed as a bare method group. MessageBox calls back through Boo's ICallable, passing the answer as a single bool argument. A bare method group probably does not end up as something MessageBox can call that way, so the close handler may never fire. I'll wrap the handler in a small ICallable adapter that holds a System.Action<bool> and invokes it with args[0] cast to bool. The alternative is to give MessageBox an overload that takes a delegate, but then every caller would have to be handled differently. A wrapper keeps the existing MessageBox signature, and each call site changes in only one place. The same fix applies in MultiplayerSettingsScreen and UI_Settings, whose two-step delete confirmation depends on the first answer arriving. Other MessageBox callers still need to be checked. The handlers must take exactly one bool, and the cast will fail if MessageBox ever passes something else.

Separately, the methods that set defeat, victory and draw update the local player flags and then call session.SendR without checking session. That throws when session is null, probably after the disconnect or in a local game. I'll guard only the send, so the local state still changes. A test should close the disconnect box and confirm the handler runs. It should also set a result with session null and confirm there is no exception and the flag is set.